In the enemy spawner, the value that drives the spawn throttle has a name that sounds like a configured default. In fact it holds the real time of the last accepted spawn tick, which makes the gap check hard to read. Also, the spawn point and the enemy prefab picked on each tick are thrown away when the method returns. The class's own fields for the spawn point index and the enemy pick never show what was last chosen. The throttle should read clearly, and the latest picks should stay available on the component. Spawning behaviour should not change.

Today `SpawnItms` first applies a real-time throttle. When the stored time is non-zero and the time since it is less than `Manager.TwoJelliesSpawnspeed`, it returns early. Otherwise it stores `Time.realtimeSinceStartup` before the switch, so cases 2 and 3, which spawn nothing, still restart the gap. It then draws a spawn point index from `0..spawnPoints.Length-1` and an enemy index from `Random.Range(0, enemy.Length-1)`, and keeps both in locals named `sIPos` and `rndObs`. Case 0 uses both to place `SpawnPipeRJ` and instantiate the normal enemy. Case 1 uses the spawn point with `frstPwrRand` for the power prefab.

There are two problems. The stored time is called `defaultTime`, but it is really the timestamp of the last accepted tick. A reader has to work that out from the comment above the check. The per-tick picks also live only in locals. The class already uses `spawnPointIndex` and `enemRand` as names for these ideas, and I take them to be existing fields because nothing here declares them. That still needs a look. They are never updated by this method, so anything that reads them sees stale or default values.

I plan to rename the timestamp so it says it is the last spawn time. I will also write the two picks into the existing fields rather than into new locals. This keeps a single name for each concept instead of a local shadowing a field that is left untouched. Keeping the locals and copying them into the fields would do the same job, but it adds two names for the same value for no gain. The throttle logic, the "0 means not yet accepted" rule, and the stamping before the switch all stay as they are. Only the identifiers change.

Some edge cases change what the fields mean. A tick that is throttled returns before the picks, so the fields keep the previous values. A tick that reaches cases 2 or 3 still overwrites both fields, even though nothing is spawned. In case 1, `enemRand` is set but not used, because the power prefab comes from `frstPwrRand`. So the fields mean "last pick drawn", not "last enemy spawned". Any reader of them should be checked against that meaning. Every use of `sIPos` in cases 0 and 1 has to switch to the field. No other file should need to change, but I should search the project for readers of `spawnPointIndex` and `enemRand`.

A test should check three things. After an accepted case-0 tick, the instantiated prefab and its position match `enemy[enemRand]` and `spawnPoints[spawnPointIndex]`. A tick arriving inside the gap leaves both fields and the timestamp unchanged. The gap example in the comment still holds: with a speed of 2 and a last tick at 10.0, a tick at 11.5 is skipped and one at 12.0 passes.